A few names in the web comms class break the naming convention the rest of the file uses. These are the progress bar backing field, a throwaway local that holds an XML node's name during status parsing, and the start-time parameter of the duration helper. The odd names make the code harder to read and look careless. They should follow the file's Hungarian-style conventions without changing any behaviour.

Most members in this class use an m_ prefix with a type hint, such as m_arrThreadRequests, m_iTimeoutSeconds and m_szUserAgent. The ProgressBar property is the exception: it wraps a field called _ProgressBar. I'll rename that field to m_objProgressBar to match, and update the property getter and setter with it. The property name ProgressBar is public, so it stays as is and callers are unaffected. In the status parsing loop, a local string holds the lowercased node name under the meaningless name szLol. I'll call it szNodeName, which says what it holds, and update the comparison against "status" that follows it. GetDuration takes a parameter named dttStartTime, while elsewhere "dt" looks like the usual DateTime prefix, so it becomes dtStartTime in both the signature and the subtraction from DateTime.Now.

All three are private or local, so nothing outside the class can reference them. Still, the field is worth a search in case another method in this file or a partial class uses _ProgressBar directly, for example the progress bar update delegate. I'm keeping the redundant ?? "" after ToLower() as it is, since this is a rename only. Logic is unchanged, so no new test is needed. A build would confirm that no stale references remain, and the existing status-parsing and duration behaviour should stay identical.